When someone asks the status service to send a test notification and the send fails, the caller always gets back an empty error string. It looks as if the test succeeded. Whoever is setting up notifications needs the real failure text to fix their SMTP or recipient settings. The test notification should report its error to the caller.

ModelerMgr.TestNotify takes ErrorString by ref and hands it to a new TestNotifyCommand, which runs through DataPortal.Execute. The command's constructor only copies the ref argument into its errorString field. Its own comment says changes made during the send stay inside the command, so whatever the send writes never reaches the caller's variable. The fix is to read the error back out of the command that DataPortal.Execute returns. Since the command already holds errorString, I'll add a read-only ErrorString property, have TestNotify assign its value to the ref parameter, and update the constructor's comment. Threading a real ref through the constructor can't work, because the command is executed as a separate object.

For the test, I'll build StatusNotifySettings with Enabled set, a "127.0.0.1" SMTP server and one recipient. Delivery there will probably fail. I'll start the status DLL and swap a temporary Status into ModelServerMgr.Instance.IStatus, restoring the previous value in a finally block. Then I'll call TestNotify and assert that the error is not empty.